In the serial port protocol handling, the two selected port protocol names sit in locals called `str1` and `str2`, and the DF1 checks switch on them. It is hard to tell which port each switch covers. The locals should get names that say this, with no change in behaviour.

In the default branch, the code reads `SelProPort1.strProtocolPort` and `SelProPort2.strProtocolPort` from `ApplicationData.ProtocolDetails` into `str1` and `str2`. It then runs two switches on the upper-cased, underscore-normalised names to spot DF1 master and slave. The generic names say nothing about which port a switch covers, so a reader has to go back to the assignments. I'm renaming the two locals to `port1Protocol` and `port2Protocol`, which match the `SelProPort1`/`SelProPort2` source. The same kind of renaming of `num`-style locals is going on in other parts of the project.

This is a pure rename. The normalisation expression and the case labels stay exactly as they are. The existing comment notes that the DF1 flag is only ever set here and never cleared, and that stays true. Both locals are used only within this block, so nothing outside it needs to change, although it is still worth a quick search for stray references. For a test, I would check that "DF1 Master" or "DF1 Slave" on either port still sets the flag, as before.